The flags that mark what needs rebuilding, and the lifetimes used for loaded assets and pooled objects, have drifted apart across the UI and entity code. The same idea goes by different names in each place: a model reload is "reload", "reqreload", "Instance" or "Decorate", and asset lifetimes are "image", "LevelData", "Scenario" or "JustNow10S". This makes the code hard to read and easy to get wrong. The UI avatar view should use the same shared set of invalidation kinds and lifetimes as the rest of the code, and its rebuild behaviour should stay the same.

The UI avatar view records pending work in `_invalidate` using three kinds. `reload` is queued when the main slot changes through `change_main`, which also clears `_prefab`. `variant` is queued when an auxiliary slot is added, replaced or removed. `all` is queued on `Enter` and `Exit`. `Render` starts a fresh `buildprocess` whenever `variant` or `reload` is pending, and any build already running is dropped. Inside the build, the reload branch removes the model and reloads `_main.prefab` only when `_prefab` is empty, then loads every auxiliary part that has no prefab yet. All of these loads, and the one-off load near the top, pass `AssetLife.image`. The pooled instance is taken with `LifeMode.Auto`.

The issue is naming, not behaviour. The shared `InvalidateType`, `AssetLife` and `LifeMode` enums are being reduced to one vocabulary, and the other call sites are moving to it. The icon view's `reqreload`, the NPC's `Instance` and the avatar entity's `Decorate` all become `Prefab`. The entity's `Shape` becomes `Mesh`. Asset lifetimes become `SceneLife`, except for a short-lived read that becomes `RemoveImmediatorly`. Once the old members are gone this file will not compile, so it has to follow. I map `reload` to `Prefab`, `variant` to `Style`, and `all` to `All`. Both asset and pool lifetimes become `SceneLife`.

I could keep per-file aliases, or leave this view on its own names and translate at the edges. That would keep exactly the fragmentation this work is removing. A straight rename at each use is simplest, and the compiler will flag any use I miss. The `Render` condition keeps the same structure: a rebuild starts if either the style kind or the prefab kind is pending. The reload branch in `buildprocess` tests the prefab kind. So the rule that the asset is reloaded only after the main slot changes still holds, because that depends on `_prefab` being cleared, not on the flag name.

One choice here is different from the entity code. There, auxiliary changes map to `Mesh`. Here I map them to `Style`, which matches what the old `variant` meant in this view. That is fine as long as every check in this file uses the same kind. I still need to find any other `variant` or `reload` test in the rest of `buildprocess`, such as the branch that decides whether to recombine auxiliary parts, and move it to the new name.

The lifetime change carries more risk than the flag renames. Moving from `image` and `Auto` to `SceneLife` probably means these assets and pooled models are now released when the scene unloads. Before, they followed whatever `image` and `Auto` meant, and I don't know that exactly. A UI avatar that survives a scene change could then hold a released prefab in `_prefab` or in an auxiliary part's `prefab`. `Exit` queues `All` and disposes `_combine`. Whether the next `Enter` reloads correctly after a scene switch still needs a look.

A test should pin down four things. Changing the main slot queues a rebuild that reloads the prefab. Changing only an auxiliary slot rebuilds without reloading the main prefab. `Enter` and `Exit` leave the view in a state where the next `Render` rebuilds. When a load fails, nothing is shown and no model is taken from the pool. A scene transition with the view open should also be checked, to confirm that nothing refers to a released asset.